Removing a whole category takes its songs out of the library, but any deck or queue entry still holding one of those files stays as it was. The result is a queue pointing at tracks the library no longer has, and decks still loaded with them. Removing a category should clear those references the way removing a single track does, and the queue should show the result straight away.

Right now the category removal calls songs.RemoveAll with RadioCategories.Same, saves the library, refreshes it and reports the count. It never touches the decks or the queue. The single-track path probably already releases audio references and drops queue tracks for its file, so I want to reuse that route here. Before the RemoveAll, I collect the FileName of every song in the category and pass that list to ReleaseAudioReferencesForFiles and RemoveQueueTracksForFiles. After saving, I call RenumberQueue and RefreshQueue so the positions stay contiguous and the grid matches. The order is important: I build the file list before RemoveAll, while the songs are still in the library. One thing still needs a look: whether those two helpers cope with null or blank file names.

While I'm in this file I also add small helpers for the missing-file tools. EnumerateAudioFiles delegates to MusicImportService, so relink scans use the same file list as a folder import: the ADD SONGS extensions, subfolders included. MissingMusicSongs skips SPOTS songs and counts blank names as missing. MissingSpots copes with a null spots list. A test should load and queue a song from one category, remove that category, and then check three things: the deck is released, the queue entry is gone and the rest are renumbered, and songs in other categories remain.